The CIMPHONY request wrappers (agreement capacity, lock, unlock and lock status) and their result types still live in a separate NetResponseXml namespace, apart from the rest of the Cimphony integration. They should sit in ZENLANIX.Fleet.Cimphony, so that the new electronic-delivery upload screen and these helpers all work from one namespace.

This file's helpers each build a request object, spelled with the full NetResponseXml prefix: GetAgreementCapacity, LockConstruction, UnLockConstruction, GetLockConstruction. Each one sets ConstructId where it applies, then calls PostRequest and GetResponse inside a using block. The file also imports NetResponseXml.ServiceResult for the result types. The new upload form reaches these helpers through InternalServices (probably this class) and, besides System namespaces, imports only ZENLANIX.Fleet.Cimphony and its Define sub-namespace, so the request classes are moving into the Cimphony namespace. Once they move, the old prefix and the ServiceResult import no longer resolve.

I will drop the prefix and the stale import rather than add a namespace alias. This file already sits in ZENLANIX.Fleet.Cimphony, so the short names resolve with no extra import. I am not changing behavior, only name resolution. I still need to check that no other file imports NetResponseXml and that the result types now resolve in the new place. The build succeeding is the main test. After that, a run of the lock, check and unlock path from the upload form should show the same status handling as before.